In profile mode, once a Z section is ended, typing an angle such as 45° on a hovered segment does not give the fold that was typed. It should change only the fold before that segment (for the first segment, the fold after it). A length typed afterwards should keep the other segments' lengths. The hovered values and the folding file should match what the user typed.

When an angle is typed, the revolve rotation around the child's original edge (OrigEdgeP2 to OrigEdgeP1, shifted by the parent radius) uses Math.PI - nAngle. For a right-angle fold that gives the same result either way, so the 90° cases hide the problem. For any other value it probably turns the segment by the supplement, so 45° typed becomes a 135° turn. I will rotate by nAngle directly. Further down, the leftover length is put on the current extrusion. There, seg12 is built from nTrasEpure12 along vExtrude, but that is the same vector just written into the next object's Direction. So the projection of nNewEpure12 measures queso along the current extrusion, not along the next segment. I will clone the next object's Direction before it is overwritten, while its fold has not turned yet, and build seg12 along that.

The first segment has no fold before it. The caller handles that case separately by editing segment 1 when the first segment is current and there are more than two objects, so this code only needs to be right for a fold ahead of a segment. A test should type 45° on segment 2 in both rise directions, and on segments 0 and 1 in one rise direction each. It should then type 70 on the first or last segment and check each hovered length and angle, including that the flat grows by 10.